After a failed load, the interstitial reload delay is a hard-coded five seconds rather than the shared ad reload wait setting, so tuning that setting leaves interstitials unchanged. It should follow the shared setting. An unused variable in the placement provider classifier should also go.

After an interstitial load fails, WaitLoadInterstitial yields a WaitForSeconds(5.0f) and then calls LoadInterstitial. That literal duplicates a value the class already names in AD_RELOAD_WAIT_TIME, which is probably defined elsewhere in this file. Anyone who changes that constant expects interstitial retries to change too, but they do not. I will point the coroutine at AD_RELOAD_WAIT_TIME and leave the banner backoff path alone, since the summary on InterstitialLoadFailedEvent says the interstitial uses a fixed wait on purpose. That summary names the 5 s figure, so I will reword it to refer to the constant. I still need to check the constant's real value: if it is not 5, the interstitial retry timing changes.

While I am here, ClasifyPlacementProvider lowercases providerName into a local `provider` that nothing reads. I will drop it. The method still returns a plain AdsProviderBase, so its behaviour stays the same. A test should confirm that a failed interstitial load waits AD_RELOAD_WAIT_TIME before calling LoadInterstitial again.